The video decoder descriptors still use the underscore-style GeneralCaps member Draw_Horiz_Band, and each file carries an unused using directive for Emby.Ffmpeg.Model.Interfaces.Features.Decoders. Bring these decoders onto the PascalCase member name and drop the stale import so naming stays consistent across the decoder library and the files stay clean.

Each of these decoder classes in Emby.Ffmpeg.Lib.VideoDecoders declares ConstGeneralCaps as GeneralCaps.Draw_Horiz_Band alongside ThreadingCaps.None, empty hardware-device arrays and, in most files, empty pixel-format arrays. The GeneralCaps enum is probably now exposing the band-drawing flag as DrawHorizBand, so the old spelling either no longer compiles or is out of step with the rest of the code. The Interfaces.Features.Decoders import appears to contribute nothing these files rely on, since the caps types come through Emby.Ffmpeg.Model.Features.Decoders.

I rename the reference to GeneralCaps.DrawHorizBand and remove the unused using, leaving keys, descriptions, threading caps and arrays as they are. The same edit repeats across many decoder files, so I should sweep the whole folder and anywhere else Draw_Horiz_Band appears, including doc comments that mention Frame_Threads, which may need a look too. A test should confirm each decoder still reports the band-drawing flag and no threading caps.